When a partial inventory for a location is closed with a surplus (plus) document, and none of that document's articles is assigned to the location yet, they never end up there. The location stays without them. Closing a plus document should place every article on it into the counted location, whether or not some of them were already there.

In the service that handles closing a partial inventory, missing articles are added to the location only when `positions.Count() != 0 && positions.Count() != articles.Count`. Here `articles` is the set of distinct articles on the document and `positions` is the location warehouse data returned for it. If the document holds only articles that have no row in the location, `positions` comes back empty. The guard then skips the insertion completely, even though that is exactly the case where every article is missing. I plan to drop the emptiness check and keep only the count comparison. The existing `notInLocalisation` filter then picks up all the articles. The alternative is a separate branch for the empty case, but that would duplicate the insertion path. I still need to confirm the insertion copes with the location having no existing rows, for example in how the default flag is chosen.

The test starts a local inventory and counts three articles in location 94011. It generates the partial remanent document, finishes the inventory, looks up the linked 'P' document and its number, and closes it as a Pz document. It then checks that article 94013 sits in the location with stock 2 and `domyslna` set to 'N', along with the warehouse id the test expects.